When a melee attack targets a cell that holds several destructible objects, such as two snares, the action finishes once for every object. The turn then ends more than once and an "out of turn" complaint follows. Each object should still get its own roll and damage, but the whole attack should count as one action that ends a single time.

Right now, when the target cell has destructible objects, the code loops over target.GetObjects(). For each object it resolves a roll with CombatSolver.ResolveAttack and starts an attack animation. Inside that animation's callback it applies damage through damageCellObject and then calls complete(). A cell with two objects therefore calls complete() twice. The comment already says "a cell with two objects plays the attack twice," and the second completion lands when the actor no longer has the turn. I want to keep the per-object roll and damage callbacks, so each object is still hit on its own. I will take complete() out of those callbacks and register a single m_actor.OnAnimationComplete on m_ability.AttackAnimType after the loop, so completion happens once, when the attack animation ends.

I still need to check that OnAnimationComplete fires after the per-object damage callbacks and only once even if several animations are queued. I also need to check how it behaves if no animation plays at all. The comment should describe the new single completion. The combat test should place a second snare on the same cell. It should then strike it and assert two things: ActionTime rises by exactly 10, and the output holds no "out of turn".